The serial-port communicator's public surface has misspelled names: the OnRecieved event, its RecieveDataHendler delegate, and the HandSake property. Callers and tests have to repeat these typos. The names should be spelled correctly so the API reads cleanly, with behaviour unchanged.

COMComunication raises OnRecieved, typed by the RecieveDataHendler delegate, when DataReceivedHandler cuts a framed slice out of a read. It also exposes a HandSake property that is cast to Handshake in both Connect overloads. Here, when isTcp is 2, the service wires OnRecieved to MComComunicatorOnOnRecieved, whose doubled "On" is another artifact of the typo. I want the names OnReceived, ReceiveDataHandler, Handshake and ErrorReceivedHandler. I am renaming outright rather than keeping obsolete aliases, because the subscribers I know of are this service and the test, and both get updated together.

Renaming the handler here to MComComunicatorOnReceived keeps it in step with the event. Once the property is called Handshake, the casts read (Handshake)Handshake. The cast should probably still resolve to the System.IO.Ports enum type, and the build will confirm that. Reflection, config binding or persisted settings keyed on "HandSake" still need a look. The log text "ERROR COMPORT DATA RECIEVED" is runtime output, so I am leaving it alone. The existing test that subscribes to OnReceived and waits on the ManualResetEvent should compile and still pass, which confirms the event fires as before.